The parameter of the private serial-read method ReadFromComPort is misspelled as "sequentiaMeasurementlNumber", with letters transposed. It makes the method harder to read and search. Rename it to a correctly spelled name, and keep the method's behaviour exactly the same.

ReadFromComPort loops over serialPort.ReadExisting() and appends each chunk to tmp. The loop stops when a poll returns nothing or _AbortThread is set. On each pass it calls onProgresReadData: with the accumulated length when the number argument is -1, and otherwise with the number itself. That argument is spelled sequentiaMeasurementlNumber, a typo where the "l" has slipped to the end. I rename it to sequentialMeasurementNumber in the signature, in the -1 comparison and in the progress call. Since it is a parameter of a private method, callers pass it positionally and are not affected, unless one uses a named argument; a quick search for the old spelling will confirm.

I leave other odd names alone, such as onProgresReadData and the Polish local odczyt. Renaming them widens the change beyond the one obvious typo, and onProgresReadData may be referenced elsewhere. No new test is needed: it compiles and behaves identically.